Building the APO_CPL control panel produces a run of compiler warnings (CS0168, "variable is declared but never used") coming from catch blocks that name the caught exception and then never touch it. These blocks cover process enumeration, loading the settings and profile XML, GPIO/ASIO shutdown, and skin layout handling. The noise hides warnings that actually matter. The build should be clean of these warnings. Every handler should behave exactly as it does now: same return codes, same silent skips, same comments.

Across the file there are several try/catch blocks that declare an exception variable (msg, exp, objException, expt) and never read it. Each one swallows the error on purpose. The process-window enumeration skips modules it can't access. The AppSetting load returns early when the file is missing. Another path returns 3. The GPIO LED UI update ignores failures. A stream-writing block has an empty handler. The profile load returns 1. GPIOClose/CloseASIOPanel ignore errors. The two skin-designer loops skip errors from the skin designer. Since no variable is used, the compiler warns on every one.

The smallest fix that changes nothing at runtime is to keep catch (Exception) and drop the variable name. I'd rather not reach for a bare catch {}, even though in C# it catches no more than catch (Exception) does, since non-CLS exceptions are wrapped in RuntimeWrappedException by default. It would also read as a broader intent than the existing code expresses, and keeping the type makes it plain the behavior stays the same. Logging the exceptions is a reasonable idea, but it is a separate decision: it would change output and would probably need a logging path that these handlers don't have today. Suppressing the warning with a pragma would just hide the same noise somewhere else.

Edge cases are nil. The return values (1 and 3), the early return, and the empty bodies all stay as they are, and the explanatory comments stay too. I should still grep the rest of the project for any other unused catch variables so the build is fully clean. A test doesn't really apply here beyond a build with warnings enabled showing no CS0168 from these handlers. The missing-profile path should still return 1, and the missing-settings path should still return silently.